The timed member of the buff destroy-type enum in BuffPrototype is getting a new name. The MP shield buff still refers to the old name, so the project no longer builds. The shield should keep working exactly as before under the new name.

BuffShieldMP checks whether its prototype's destroyType is the timed kind in two places. In OnInit, it sets the ShieldMP buff type and works out an end time from timePass plus m_timeLen. In OnExit, it calls ClearShield only if timePass has reached ShieldMPEndTime, so a later buff that moved the end time forward is not cut short. Both checks name DestroyType.Time. Once the member is renamed, probably in BuffPrototype (this still needs a look), both references stop compiling.

I will switch both checks to the new member name and leave the conditions and the end-time guard as they are. I could add an alias member that keeps the old name, but then the enum would have two names for one state. A search for other uses of DestroyType.Time is still needed, since other buffs probably use it too. A test should confirm that a timed MP shield still sets the shield and clears it only after the stored end time.